The full script compiler keeps a block of cached reflection handles for the runtime helpers it emits calls to: the call-site helper, the converter, the construct scope, the array type and string operations. Many of these are looked up under names or overloads that don't match what the emitted code needs. Some resolve to nothing, and others resolve to an unrelated method. As a result, compiling scripts fails or produces wrong calls. Each handle should bind to the helper member it is meant to call, with the correct parameter list and generic arity.

Every emitted call into the runtime helpers goes through a static MethodInfo field that is resolved once, when the class initialises. Today several of those lookups use string names such as "SetFieldValue", "GetStaticValue", "AssemblySearch", "AssemblyLoaderLoad" and "NewResolve". These have nothing to do with what the fields are for: setting or getting a member value, getting a wrapper, reading or writing an indexer, comparing. The lookups that use nameof are no better. They compile because the names exist, but they point at the wrong members. Scope initialisation and invocation all go to StoreVariable. The string comparison and operator handles go to 文字列.Plus, 文字列.Remove and string.Concat. The converter handles go to ConvertToValue, SelectToValue, FromObject and IsTrue. So a lookup either returns null, which the null-forgiving operator does not check and which fails at emit time, or it hands back a real method with the wrong meaning.

My fix is to rebind every handle by nameof to the intended member. On QualetroCallSite that means SetValue, GetValue, GetWarpper, GetIndexerValue, SetIndexerValue, Compare and GetStaticObject. On 配列形 it means GetPItem and SetPItem, one int overload and one int[] overload each. PConverter gets CreateValue, ToString, ToInt, ToLong, Compare and CastTo. ConstructScopeIL gets GetDynamicObjectAccessValue, CreatePTypeName and InvokeSimple. For strings I use System.String directly, with Equals, op_Inequality and Compare. I prefer nameof to string literals because a later rename then breaks the build instead of breaking the compiler at run time. The exception is op_Inequality, which has no nameof form. The two handles that go through a.BuildStrings keep their current lookup; that table stays as it is.

Overloads need care. Several helpers share a name, so each lookup of those names pins its parameter types. CastTo and some CreatePTypeName overloads are generic, so I use the GetMethod overload that takes a generic parameter count of 1 alongside the parameter types. That returns an open generic definition. The emit sites that use ConverterTypeFlagMethod, ScopeInitArrayMethod and ScopeInitWithArrayMethod probably need a MakeGenericMethod step, and I still need to check that they have one. The three name-only lookups, for GetIndexerValue, SetIndexerValue and Compare, rely on QualetroCallSite having no overloads of those names, as the existing comment warns. Compare especially should be confirmed to be unique there.

Some of the new bindings look odd next to their field names. StringCompareMethod now means Equals. StringOperatorMethod means string.Compare. ConverterDefaultMethod and ConverterTypeCheckMethod both resolve to CreateValue(object). ConverterStringLiteralMethod and ConverterToStringObjectMethod both resolve to ToInt, with different parameter types. I am keeping the field names so the call sites don't move. The summary comment above the converter handles still talks about ConvertToValue and ConvertToValueDefaultError, and it probably deserves a later wording pass.

The compiler's other partial files get the same kind of alignment. Constructor lookups now pass CLR types through ResolveClrTypes instead of raw PType arrays. The .NET-type wrapper check compares against PManagedStaticType. Some emit helpers switch to EmitValueConversion and EmitClosureScope. I need to keep these consistent with the handles here so each emit site pushes the arguments that the newly bound signature expects.

A test should force the type initialiser to run and assert that every field is non-null. It should also check each field's declaring type, name and parameter types, and that the generic ones are generic method definitions with one type parameter. Beyond reflection, it is worth compiling and running small scripts that index arrays with one and several subscripts, compare strings for equality and inequality, and set and get members through the call site, so the emitted calls are known to line up with the real signatures.